The schema-compare plumbing is missing a few members that callers expect. A mapping item has no read-only OwnerId, so code that asks for it does not compile. The mapper cannot be switched off so that the two models are compared by their own names. It also cannot say whether the target is the same database as the source. The type and progress-step switcher has no way to ask a type-name provider which image to show. These gaps block the UI and engine code that is being brought up against these interfaces.

Today a mapping item exposes Owner as a settable NodeId. The mapper's GetMapped and GetDistinctMapped return null at once only for a null id. Otherwise they look in the distinct per-type dictionary and, for GetMapped, also walk the regular entries. Nothing lets a caller say "don't map at all". The type-name provider has Init overloads and GetTypeName, but nothing that maps a SQLObject or a ProgressSteps value to a picture index.

For OwnerId I'll add a getter that returns Owner rather than a second stored field. That way the two names can never disagree. To disable mapping I'll add a MappingIsDisabled flag and make both lookups return null when it is set. Putting the check at the lookup entry points is simpler than clearing the dictionaries: the configured mappings survive, and flipping the flag back restores them. IsTargetEqual is a plain auto-property. The mapper only stores it, and whatever reads it probably lives in the engine and still needs a look. For icons I'll add two virtual GetIconIndex overloads that default to the enum's integer value. That assumes the image list is laid out in enum order. A provider whose list differs can override them, which is why they are virtual and not static.

Other files move alongside this. The compare environment interface gains setters and methods, and a commander interface is being defined, so call sites there should line up with these members. Tests should cover several points. With MappingIsDisabled set, both lookups return null even for ids that have mappings. Clearing the flag brings the results back, and a null id still returns null. OwnerId tracks Owner after Owner is reassigned. The default GetIconIndex returns the cast value for both enums.